The shared NorsaVo.TalviRel library now exposes its helpers under a new prefix. The federal context menu, the rounding helper, the error colour and the text property use JALVOTIX in place of OLT, and the scratch pad form is now frmZentaNexScratchPad. This New York capital base form still refers to the old names, so it no longer builds against the library. The form should compile against the renamed library and behave exactly as it does today. That covers the right-click menu, opening the scratch pad, and the rounded net value and allocated share it stores on update.

The form builds its right-click menu from OLTFedContextMenu.GenerateContextMenu and wires the scratchPadToolStripMenuItem item to its own OLTScratchpad_ContextMenu handler. That menu item opens NorsaVo.TalviRel.jalriFenStateScratchPad with the "ny" code and five tag-derived strings. On update it works out the net value as average value minus direct liability, then the allocated share from the whole-number percentage. Each step is rounded with BraneNo.OLTRound: once after the subtraction, once after the multiplication, and once after dividing by 100. The library has renamed these types and members, so every one of these references breaks the build.

The fix is to follow the library's new names and nothing more. OLTFedContextMenu becomes JALVOTIXFedContextMenu, OLTRound becomes JALVOTIXRound, and jalriFenStateScratchPad becomes frmZentaNexScratchPad. I won't add local aliases or a wrapper to keep the old names alive. Other forms in the same namespace are being moved straight to the new names, and a private shim here would leave this form out of step with them.

I have to keep the form's own identifiers as they are. That includes OLTScratchpad_ContextMenu, the local variable clsOLTFedContextMenu and the dblEditNo names. They belong to this form rather than the library, and renaming them would only add noise. The scratch pad call must keep the same argument order with "ny" first, and the three rounding steps must stay in the same order. Rounding the product before the division and again after it is what gives the stored share its precision. I am assuming JALVOTIXRound rounds the same way OLTRound did, but that is worth a quick look in BraneNo. I should also search this file for any other OLT-prefixed library member, such as an error colour or text property, because other forms use those too.

A test should open the form and confirm that the context menu appears with the scratch pad item enabled. It should check that choosing the item opens the scratch pad for "ny" and that closing the scratch pad behaves as it did before. For the update path, the comment's example is the one to pin down. An average value of 1000.00 and a direct liability of 250.00 should give 750.00. At 40 percent that should store an allocated share of 300.00 in ny_cap_base_tax_3a.